The C++ file selection dialog no longer builds. The shared helper that drives its two tree views, the files to convert and the files to omit, has been reworked under a new type name and new member names. The dialog still uses the old ones. The dialog has to work as before. Moving a node between the included and omitted trees carries its children. Moving a single .cpp file also moves its matching header. Continue refuses when nothing is included. On success the chosen file lists are handed back.

The dialog, frmCPPFileSelection, keeps two fields, IncludedList and OmittedList, that wrap the trvIncluded and trvOmitted controls. Today they are typed as TreeViewFileList. The helper API they call is CheckedFiles, GetCheckedFiles, DeleteNode, CheckFiles and GetHeaderNode. That helper has been reworked elsewhere in the project. The tree wrapper is now DorbevoTreeView, and the same operations are exposed as Paths, GetPathsRecurse, Remove, Build and FindNode. Until this file follows suit it fails to compile.

This is a rename-level update, not a redesign. The constructor arguments stay the same: the control, MainFilePath, and the list of unchecked files or headers. Each old call has an obvious counterpart. Collecting the paths under a selected node becomes GetPathsRecurse. Deleting that node becomes Remove. Adding the collected paths to the other tree becomes Build. Locating the header beside the moved .cpp under the same parent becomes FindNode. Reading the full list for the Continue check and the final hand-back becomes Paths. I could wrap the new type in a local adapter that keeps the old names. But that leaves two vocabularies for the same thing, and other callers are probably being renamed the same way. Calling the new members directly is cleaner.

The part that deserves care is whether each new member really behaves like the one it replaces. I am inferring that from the names. Build in particular has to add paths into an existing tree, merging into whatever folders are already there. It must not rebuild the tree from scratch. Otherwise moving one file would wipe the other tree. FindNode also has to accept a null parent, because a top-level selected node has no Parent. The old GetHeaderNode was given that same Parent, so the cmdOmit and cmdInclude handlers pass it through unchanged. Both points need a look at the helper before I rely on them.

Edge cases stay the same as before. The header move only happens when exactly one path was collected and GetHeaderFileName returns a non-empty name. The header is only moved if FindNode actually returns a node. The Continue handler still checks whether the included Paths count is 0. If so, it shows the existing message about all files being omitted and puts focus on Cancel. Otherwise it assigns both lists to IncludedFiles and OmittedFiles, sets Complete and closes. One subtle point: if Paths hands back the helper's internal list rather than a copy, the form's fields alias it. That is harmless, since the form closes right after, but I should confirm it.

Nothing else in this file needs to change. The button enabling, the constructor flow and GetHeaderFileName stay as they are. Other forms or modules that used the old tree helper probably need the same renaming, and the project should be rebuilt to catch any missed call site.

A test should pin down the behaviour users see. Omitting a folder moves it and all its children into the omitted tree. Omitting a lone .cpp file also moves its header when the header sits under the same parent. Including works symmetrically. A top-level node with no parent moves without error. Continue with an empty included tree shows the message and does not close. Otherwise the returned included and omitted lists match what the trees display.